In the Simulation.Runtime request handling, the helper that records a request before a task is created is called only `A`. The name gives no clue to what it does, which makes the branching around task creation hard to read. It should have a name that says it records the request.

This method decides whether to start a new task. It does so when there is no result, when the source state's `F()` check passes, when there is no current task, when the current task's `e()` differs from the incoming parameters, or when the call is transacted. On each of those paths it first calls `this.A(parameters, name)` and then `CreateTask(context, parameters)`. Going by its arguments and where it sits, `A` probably stores the pending request's parameters and name so the new task can pick them up. I am renaming it to `SetRequest` to say that. The body and the branch structure stay as they are, and only the call sites change.

I am not folding the repeated pair into one helper, and I am not renaming `F` or `e` here. That would widen the change beyond a safe rename. Other callers and overrides of `A` elsewhere in the project still need a look, and they must be renamed together so nothing resolves to a stale member. Because behaviour does not change, the existing tests only need to keep passing. They should show each branch still recording the request before it creates the task.